The FB2 view-model code no longer builds because it still uses the old enum member names. In the main file these are `Fb2MvpModusStrategie.Ausgewogen`, `Fb2RahmenArt.Nutzdaten` and `Fb2UebertragungsModus.RaptorqBpskNormal`. The mode and frame-type catalogues have been renamed, for example to 8-FSK, 16-MFSK, `Paket` and `Steuerung`. Every part of the view model needs to follow the current names so the app compiles and its behaviour stays the same.

Right now the simple-mode strategy mapping sends any value other than "robust" or "schnell" to `Fb2MvpModusStrategie.Ausgewogen`. The preview frame is encoded as `Fb2RahmenArt.Nutzdaten`, and when no send mode can be determined it falls back to `RaptorqBpskNormal`. The reply check rejects any last frame whose kind is not `Nutzdaten`. Those members no longer exist under those names. So I'm mapping them onto the current vocabulary: `Normal` for the default strategy, `Paket` for the data frame kind, and `AchtFsk` as the preview fallback mode. The reply guard's user message already says "ist kein Paket", so testing against `Paket` matches its own wording.

I'm swapping names rather than adding compatibility aliases, because the other view-model partials are being moved to the same names (`Steuerung`, `FmNormal`, `VierFsk`, `SechzehnMfsk`, `ZweiFskRobust`). Keeping two vocabularies would only confuse things. The fallback mode matters because it only shows up in the preview when `ErmittleEinfachFb2Sendemodus()` returns null, so it's worth checking that `AchtFsk` fits the default profile. Tests should pin three things: an unknown strategy string maps to `Normal`, the preview frame's kind is `Paket`, and a reply request on a non-`Paket` frame still sets the "nicht möglich" status.